The mission readout in the player's text view shows only health, enemies alive and score. It never says which helicopter is being flown. A mission flown with a tried one-time-offer chopper therefore looks the same as one flown with the player's own. The readout should name the helicopter in use, so that this can be checked.

ShowMission currently finds the PlayerCollisionScript, returns early if there is none, and writes health, enemies alive and score. LevelActivationScript now instantiates the chosen entry of its Helis array as a child of PlayerHeliParent. In the scene setup those entries are prefabs named Littlebird, Kawasaki, Hind and Apache, in StoreHeliType order. So the flown helicopter can be read from the scene: I look for a child named after each prefab with "(Clone)" appended and print the one that matches. I do this rather than reading Constant.CachedSelectedHeli because the scene is what actually flies. If the offer wiring picks a different heli than the cached selection, the readout should reveal that, not hide it.

There are edge cases. If there is no LevelActivationScript, I loop over an empty array and print nothing. If no child has spawned yet, which can happen before activation runs, nothing prints either. If two helis are somehow present, both lines appear, and that would be useful in itself. The test for the tried chopper checks for a Kawasaki(Clone) and the absence of Littlebird(Clone) directly, and this line mirrors that check.